The built-in user IDs in the forms entity model do not match the reserved IDs the rest of the system expects. Everyone should be -4, Scheduled should be -3, and Workflow should be -7. Mismatched IDs attribute actions and permissions to the wrong pseudo-user.

BuiltInUsers declares fixed pseudo-users as static instances, each with a negative ID and a name. Right now EVERYONE is -3, SCHEDULED is -4 and WORKFLOW is -6. ANONYMOUS at -2 and SYSTEM at -5 are correct. The three wrong IDs probably differ from what is stored in the database or used elsewhere, so any lookup by ID returns the wrong built-in user. I will swap the IDs of EVERYONE and SCHEDULED and move WORKFLOW to -7. The names stay as they are, and so does the All array. Nothing in this class needs to change except the constructor arguments.

Existing rows that already store -3, -4 or -6 as user references may need a data migration, and I still need to check for them. I also need to check for hard-coded literals of those IDs elsewhere. A test should pin each built-in user's ID and name. It should also check that no two IDs in All collide.